This client class no longer fits the Gluon APIs around it. Its base class now requires a simple credential-based login that reports only success or failure, and this class does not yet provide one. The email login and registration callbacks it stores no longer match the email flow's callback, which now reports an error type and player info rather than a plain bool. The Facebook wrapper's user id also has to be read differently. The class should build against the current APIs, and callers should be able to log in with an id and password and get a yes/no answer.

Right now the class keeps `callersOnLoginEmail` and `callersOnRegisterEmail` typed as `LoginEmailFlow.OnEmailLoginCompleteDelegate`, which only passes a bool. It builds `PlayerInfoPersonalized` from `GluonClient.facebookWrapper.GetAuthUserId()` in two places: the successful Facebook login callback and the failed device-login path of Facebook registration. The base class now declares `Login(string loginId, string password, Action<bool> onLogin)` as abstract, so this subclass has to implement it. The email flow has gained `OnEmailPlayerCompleteDelegate(ErrorType, EmailPlayerInfo)`, which is the richer shape the Facebook callbacks already use, and the stored email callbacks should take that type. For the Facebook id I plan to read `facebookWrapper.id` instead of calling `GetAuthUserId()`. I still need to confirm that `FacebookWrapper` exposes that member.

For the new `Login`, I don't want a second login state machine. The class already has `callersOnLogin` taking an `AuthPlayerInfo`, plus `InvokeOnLoginDelegateSuccess`/`InvokeOnLoginDelegateFail` and `OnConnectedForLogin`. I will wrap the caller's `Action<bool>` in a lambda that reports `player != null` and store it in `callersOnLogin`. Then I connect through the existing `Connect` path with `OnConnectedForLogin`. That way the bool API rides on the same flow as the richer one. A separate flow would duplicate the connect and authentication handling.

I also need a completion handler, `OnDeviceLoginForLogin`. It unhooks `OnConnectedForLogin` through the `ConnectedDelegate` overload of `GluonClient.RemoveEventHandler`. On success it invokes the success delegate. On failure it calls `GluonClient.Disconnect(DisconnectReason.ERROR)` and then the fail delegate. This matches how the nearby failure path ends with `InvokeOnLoginDelegateFail`.

Two things need a check. First, `OnConnectedForLogin` has to fit both `OnConnectedDelegate` and `ConnectedDelegate(bool)`. Second, `loginId` and `password` are not forwarded anywhere in this override. That should be looked at against how the other flows take credentials. A test should pin down a few behaviours. `onLogin` should receive true only when a non-null player arrives and false otherwise. A failed device login should disconnect with `ERROR` before reporting failure. The Facebook paths should build `PlayerInfoPersonalized` from the wrapper's `id`.